Saving an image whose width times three is not a multiple of four produces a garbled, sheared picture. The bitmap's rows are padded, but the pixel buffer has none. Any width should save correctly, with every row kept intact.

Right now the image saver locks the 24bpp bitmap and copies the whole byte buffer into Scan0 with one Marshal.Copy of bytes.Length. The buffer is tightly packed at width*3 bytes per row. The locked bitmap rows, though, are padded out to imageData.Stride. When width*3 is already a multiple of four the two layouts match and nothing goes wrong. At width 5, each row is 15 bytes against a stride that is probably 16, so each row after the first starts one byte earlier than the row before it did and the colours drift. The fix is to copy row by row, taking width*3 bytes from offset y*width*3 and writing to IntPtr.Add(p, y*Stride).

I leave the later reversing and flipping alone. The comment on the copy gets updated, since the buffer still has to be unpadded width*height*3. A test should save a 5×2 image with one solid colour per row, load it back, and check that each row keeps its colour in the expected order.